The magic-stone purchase screen code no longer builds against the current network definitions. Its checks for sale-priced stones and for an expired offer after the pre-purchase check use names that the stone network types no longer provide. The nested window class near the top also probably lacks the part, text and animation numbers that the rest of the file uses.

The screen should compile again and behave as before:
- Sale panels play their sale loop, push and release animations and show the remaining sale time.
- An expired check result takes the error path instead of starting the purchase.

Right now the price panel task decides whether a stone item is on sale by comparing `m_Data.type` with `App.Network.Stone.BuyStone.TYPE_SALE`. It makes that comparison in four places: `initialize`, where it picks the loop animation and whether to fill the deals text from `sale_time`, and in `getPushAnimation` and `getReleaseAnimation`. Separately, the check-request handler compares the `SCheckResult` result with `SCheckResult.ERROR.TIME_OUT`. If they match it invokes `m_ErrorCallback`; otherwise it calls `m_SuccessCallback` with the tapped panel number. The network stone types now expose these values as an `EType` enum on `BuyStone` and an `EResult` enum on `SCheckResult`. So these references no longer resolve, and I need to move all of them together.

`m_Data.type` and the response `result` are plain ints, so the comparisons need an explicit `(int)` cast on `EType.Sale` and on `EResult.ERROR_EXPIRATION`. The existing code already casts the old `TIME_OUT` this way. I am mapping the old time-out value to `ERROR_EXPIRATION`, because the comment there describes exactly that case: the offer ran out, so the expiration path runs instead of the store purchase. I have not confirmed that the numeric values match the old ones. That needs a look against the server's result codes, since a mismatch would silently send expired offers into the purchase path.

The nested class that starts with the abstract `BaseTask` also needs its own numbering. The enums it uses are probably used by code further down:
- `EAnimationNo` covers IN and OUT and is public, because callers outside may request those animations.
- `EParts` covers the window, the body text and three action buttons, and stays private.
- `ETag` stays private. Its `TEXT_BODY` is defined as `EParts.TEXT_BODY`, because a tag names the part a text sits on; keeping the two tied avoids them drifting apart.

I prefer enums here over bare integers. The shared menu parts file already follows this pattern, with `bonusbox_window_price_03.EParts` and `ETag`, which this file already uses for `PANEL` and `DEALS`.

Nothing about the animation constants changes. `c_m_iSaleLoopNo`, `c_m_iLoopNo` and the push and release numbers stay as they are, and so does the non-sale branch that leaves the deals text empty. I should still search the rest of the project for other uses of `TYPE_SALE` or `ERROR.TIME_OUT`, since they would break the same way.

A test should pin down three things:
- An item whose type equals the sale value gets the sale animation numbers, and any other type gets the normal ones.
- A check response whose result is the expiration value calls the error callback.
- Any other result calls the success callback with the tapped panel index.